The background scrolling setup computes two horizontal limits for the draggable background, but they are stored in variables called `width` and `width2`. They are not widths. They are the lower and upper local-space x bounds that the drag target is clamped to, the start position falls back to, and the world-space `m_minX`/`m_maxX` are built from. The names make the clamping hard to follow and easy to get backwards when someone edits it. The code should say what these values mean. Scrolling behaviour, limits and start positions must stay exactly the same.

Right now the setup projects the bottom-left and top-right screen corners into world space with `Camera.main.ScreenToWorldPoint`. It then converts them into the parent's local space through throwaway temporaries `tempL` and `tempR`. `width` becomes `right.x - 9.785f` and `width2` becomes `left.x + 9.785f`. Below unlock level 8, `posX` is the negated local x of the child for the current level. It is raised to `width` if smaller, or lowered to `width2` if larger. Otherwise the target either restores `lastX` or starts at `width2`. Both values are then pushed through `dragTarget.parent.TransformPoint` to produce `m_minX` and `m_maxX`. So `width` is the minimum and `width2` the maximum, even though the minimum comes from the right screen edge and the maximum from the left. That inversion is exactly why the current names mislead.

I'll rename them to min/max local-x names and inline the two temporaries, since each is used once. I'm not pulling 9.785 into a constant or extracting a helper for the corner projection. The existing comment already explains the offset, and I want this to stay a pure readability change with nothing that could move a number. For the same reason, I'm leaving the if/else-if clamp order and the fallback start position as they are. They should read the same, just with clearer names.

The same tidy-up sweep touches a few other views, probably in the same spirit. There is a redundant float cast in the hair view. A `SpriteDrag` local called `rb` gets a clearer name in the camera view. An unused static `fw` is dropped in the spa view, and a steam `alpha` that is really a progress value is renamed there. None of these should change behaviour either.

For verification, I'd pin down that `m_minX`, `m_maxX` and the initial `dragTarget.localPosition` are identical before and after. I'd check this for an unlock level below 8 where `posX` falls below the lower bound, one where it exceeds the upper bound, and the level-8 path both with and without a saved `lastX`.